Writing an LData value to an AutoCAD entity crashes with a NullReferenceException when the Lisp call returns nothing, for example when the expression yields nil. The method should handle a null result without throwing and return its normal default instead of breaking the caller.

The method builds a vlax-ldata-put expression from the handle, key and new value and runs it through Lisp.VLispExecute. It then calls oResult.GetType() to tell a string result from a boolean one. When VLispExecute returns null, which probably happens when Lisp evaluates to nil, GetType() throws before either branch is reached. I am switching both checks to the null-conditional form. A null result then compares as null against typeof(string) and typeof(bool), so both branches are skipped and strReturn keeps whatever value it was given earlier in the method. That seems the right meaning of "nothing written".

This is cheaper than adding an explicit null guard and an early return, and it keeps the existing flow intact. The cast (bool)oResult is only reached once the type check has passed, so it cannot see null. Other methods that call VLispExecute probably have the same pattern and need a look. A test should cover three cases. A null result must return the initial value without throwing, a string result must still come back as-is, and true must still give an empty string.